The shop's free weapon-upgrade flag is named "free update" in both weapon button classes (the private field and its public setter). The feature is a free upgrade everywhere else: the method that applies it, the controller's button, and the "FREE" price label. The mismatch makes the code misleading to read and search. The flag should consistently say "upgrade", with no change in shop behaviour.

Both ShopWeaponButton and ShopWeaponButton_FREE hold a private bool isFreeUpdate and expose a set-only IsFreeUpdate property. ShopWeaponController sets it on freeUpgradeButton just before calling OverrideForFreeUpgrade. That override puts "FREE" in the price text and sets priceValue to 0. ItemPrice skips the lookup in weaponUpgradesOnLevel[level + 1] while the flag is set. On purchase, the flag is cleared if SaveManager.GetFirstShopVisit() is not yet 2. The name is the only problem. The flag gates a free upgrade, and "update" suggests a refresh, which gets confusing beside SetButtonProperties redrawing the button.

I will rename the field to isFreeUpgrade and the property to IsFreeUpgrade in both button classes, and update the controller's assignment. I could alias the old property name, but it has no getter and no other meaning, so keeping two names for one flag would defeat the purpose. I also need to fix the comment in the FREE variant that names the flag. Other callers or prefab-driven references probably don't exist for a set-only property, but I still need to search the whole project for IsFreeUpdate before building. Unity does not serialize properties, or private fields that lack [SerializeField], so no inspector data should be lost. A test, or a manual shop check, should confirm that the first free upgrade still shows "FREE" and costs nothing, and that after buying it the button shows the paid price of the next level.